In GameTransition, the two places that attach a MeshCollider to the container cast the result of the generic AddComponent call with "as MeshCollider". The cast is redundant noise and may draw compiler or IDE warnings. The code should read cleanly while behaving exactly the same.

In GameTransition there are two spots that build a mesh, assign its vertices and triangles, and then attach a MeshCollider to the container. Both call container.AddComponent<MeshCollider>() and then follow it with "as MeshCollider". The generic AddComponent already returns the component typed as MeshCollider, so the "as" conversion does nothing. At best it is noise. It may also get flagged as a redundant cast, and it suggests to readers that the return type might be something else.

The fix is to drop the "as MeshCollider" in both places and keep the typed local and the sharedMesh assignment as they are. I do not want to move to the non-generic AddComponent(typeof(...)) overload, because that one does need a cast. Nothing changes at runtime: the same component is added and gets the same mesh. No test is really needed beyond the code compiling, but a scene check that the container still carries a MeshCollider whose sharedMesh is the built mesh would confirm it.